The scrolling time/digit picker has two problems on the device. First, if a user drags, holds the finger still, and then lifts it, the control still flings onward using the stale speed from the last movement, when it should settle in place. Second, GDI objects and bitmaps leak on every redraw and resize, so memory builds up over a long session. Both should be fixed.

In MouseUp the inertia comes from _inertion, which is sampled in MouseMove along with _current_time. When the finger stops moving, no MouseMove fires, so the last nonzero speed survives until release and the wheel flings. Before the speed cap, I'll check whether more than 50 ticks have passed since _current_time (via Helper.GetTickCount), and if so call MouseMove with the release event. That resamples the speed from a position that has not changed, so it should come out near zero. I'm reusing MouseMove rather than zeroing _inertion directly so the position and time bookkeeping stay consistent. The sibling control with the same MouseUp needs the same guard. A test should check that a hold longer than 50 ms followed by a lift leaves no leftover speed, while a quick flick still keeps its momentum.

For the leaks: Graphics.FromImage(_bmp).Clear is never disposed, grfx is never disposed in either drawing method, and _bmp is replaced on resize without disposing the old one. I'll wrap the clear in using, dispose grfx at the end of each method, and dispose the old _bmp before reallocating it. The other controls repeat the same FromImage pattern and need the same cleanup.